When the network is unreachable, the app fails silently or misbehaves. The order book screen returns empty ask/bid objects whose order arrays are null, and nothing tells the user. Offline failures should show a clear "network not found" message, and the screens should keep working with empty data instead of breaking.

In this activity the methods that fetch ask and bid orders catch any exception and return a bare new Askorder or Bidorder. The askOrders or bidOrders field in that object is probably left null, so code that iterates or counts it later would likely throw. The user also gets no sign that the fetch failed. The network is the usual reason these calls throw, so the catch block is the place to tell the user.

I'll keep the catch-and-return pattern rather than rethrowing, because callers probably expect an object back. Inside each catch I show a long Toast at the top, built from the networkNotFound string resource. I then return the object with an empty exgOrder array so downstream loops just see zero orders. Several of the fragments elsewhere that call the network get the same toast, so the message looks the same across them. A test should simulate a network failure and check two things: the returned arrays are empty and not null, and the screen renders with no crash.